Kingdom tiles with a BuildingRating of 6 or higher fail to draw properly. The image lookup goes out of range, and the rest of the tile setup is skipped. High-rated kingdoms should instead show the largest building image with its matching text offset.

Right now the tile turns _kingdomInfo.BuildingRating into an index by subtracting one and clamping the result to the range 0 to 5. Both kingdownImages and kingdownImageOffsets have five entries, so the highest valid index is 4. A rating of 6 or more yields index 5, which is past the end of the arrays. The resulting exception is caught by the surrounding catch, and everything after the lookup in this call is dropped.

The off-by-one could be fixed by changing the hard-coded 5 to 4. I'd rather clamp to kingdownImages.Length - 1, so the bound follows the array if images are added later. This still assumes kingdownImageOffsets has at least as many entries as kingdownImages, which needs to stay true. The comment should say that high ratings now map to the largest image. A test should check that ratings 5, 6 and larger all pick the last image and offset, and that a rating of 0 or below still maps to index 0.